Every ParticleRenderer block in the UnityEngineBlocks set names its local renderer variable `refInstance_`. That name is unclear and makes the In() bodies harder to read and review. Give it a descriptive name across these blocks, including the lightProbeAnchor setter. Behaviour, outputs and error messages must stay exactly as they are.

Today In() casts ParticleRendererIn.Value with `as ParticleRenderer` into `refInstance_`. It sends a null or destroyed renderer to the Error trigger with "ParticleRenderer is NULL". Otherwise it assigns lightProbeAnchor from a reference cast of lightProbeAnchorIn.Value, passes the same renderer to ParticleRendererOut, and fires the default trigger. The only problem is the odd local name. I'm renaming it to `particleRenderer`, which says what it holds and matches the type. I'm not restructuring the flow. The cast, the Unity null comparison, the order of set-then-output and the existing comments all stay as they are, so behaviour can't drift.

The same rename has to go into the sibling ParticleRenderer getters and setters: transform, lightprobeanchor, useLightProbes, the sorting fields and lightmapTilingOffset. Probably other block families use this pattern too, and they still need a look. The rename is purely local, so existing tests should pass unchanged. It's still worth having one test pin down three things: a wrong-type input reaches Error, a null anchor is assigned, and the output is the same renderer instance.